On the map, the caution indicator's pop-up misbehaves with the pointer. It should appear while the pointer hovers over the caution marker and close once the pointer moves away. Currently it stays stuck open or never closes. Players lose sight of the map behind it.

In MapCaution, the pointer-exit handler clears _isOver and then calls ToNormal() only when _mouseState is already Normal. When the pointer has been hovering, the state is Over, so exit never resets it and the pop-up stays up. IsMouseOver() has the same mix-up: it reports true for Normal or Down instead of Over or Down, so anything that asks whether the pointer is on the caution gets the wrong answer. Both checks should test MouseState.Over. I'm correcting these two comparisons rather than adding a separate hover flag, since _isOver and _mouseState already carry the state. I still need to check that Update and the enter handler set Over the way I expect, and whether Down should also lead to ToNormal on exit.

The test builds a save with some progress and a running HorseFoodTimer so the caution is shown. It hovers Caution, waits, and takes a screen. Then it hovers a map point, waits, and takes another. On the first screen nothing under caution_pop-up should read alpha=0. On the second, CautionPopUpFon should be alpha=0. The output must contain no exception.